The project doesn't build because several call sites use enum member names that don't match the enum definitions. `PlayerController` is one of them. Each reference should point at the correct existing member, with the highlight filtering and medkit skill-gating behaviour unchanged.

In `PlayerController`, the highlight check accepts an object when its type matches the requested type or when the requested type is `HighlightableObjectType.All`. The medkit gate casts `itemStats` to `MedkitStats` and compares `medkitType` against `MedkitType.Medkit`. Both names probably fail to resolve against the current enums. Other files show the same pattern. The headgear type is referred to as both `NightVision` and `NightVisionGoggles` in different places, which suggests the names drifted apart. The surrounding call sites now use names such as `Goggles`, `Environment`, `Clue` and `Copper`.

I'll point these two uses at `HighlightableObjectType.Any` and `MedkitType.Generic`. That is better than adding aliases to the enums, which would leave two names for one value. I still need to confirm that `Any` really is the match-everything value and that `Generic` is the plain medkit as opposed to `Stimpack`. If either maps to a different underlying member, highlighting or medkit use would change silently. I also need to check for any serialized enum data. A test should confirm that requesting `Any` highlights every highlightable type, and that a plain medkit with an unmet required skill stays blocked.